The serializer's write path for the level-up class answer packet holds the Exp and Level values in locals called num2 and num3. Those names say nothing, so the code is hard to read and review. The locals should be named after the fields they carry, and the wire output must stay byte-for-byte identical.

Right now the writer for this packet reads instanceType.Exp into an int called num2 and instanceType.Level into a short called num3. Each value is written only when it is non-zero: Exp goes out as field 2 with WriteInt32 and Level as field 3 with WriteInt16, both as varints. The names come from nothing but the order of declaration, so a reader has to trace each one back to its property. The same cleanup is being done in the neighbouring serializer methods, where locals such as val2 become errorCode or gainFood. Naming these two exp and level keeps this file consistent with those.

This is a rename only. I keep the types, the zero checks, the field numbers and the write calls exactly as they are. I leave the first local, num, alone, because its source property is outside the lines I am editing. Behaviour does not change, so the most useful test is an existing round-trip or golden-bytes check. For non-zero Exp and Level it should still see fields 2 and 3, and with zeros those fields should be absent.